The SP design tools each set their own tool mode: monitor point, profile, pack rows, pattern, row, section, survey station, markout and others use MCModeData, Point, PointToLocate, CLICK, Blast or NoPropagateMode. This is inconsistent. They should all run under one shared design mode, so the application treats them the same way when activating them and gating them by mode.

Today SPMonitorPointTool sets _ToolType to ToolMode.MCModeData in both its parameterless constructor and its BarButtonItem constructor. Some of its sibling tools pick the same mode, and others pick different ones. None of these values seems to mean anything specific to the tool. They look like leftovers, and they scatter tools that belong together across unrelated mode buckets. So any code that switches on the tool type probably treats these tools differently for no good reason. I will set every one of them to ToolMode.Design in both constructors.

A few tools, such as SPSectionTool, SPSimpleRowTool and SPSurveyStationTool, also call a base constructor overload that takes (button, null, null). I will move those to the single-argument base(button), because the extra nulls are likely tied to the old mode handling. That overload's behaviour still needs a look. I also need to check every place that reads _ToolType or compares against the old enum values, so no tool drops out of a menu or enable check. A test should construct each tool both ways and assert that its ToolType is Design.